In the home screen banner carousel, the routine that fills the side slots around the current banner uses two local index names that say the opposite of what they hold. The "previous" index holds the following banner and the "next" index holds the one before. The doc comment even has to warn readers about this. The carousel works, but the code is easy to misread and easy to break when someone edits it. I want the names to match their meaning and the warning dropped, with no change to which banner each slot shows.

Today `ChangeBannerImages` computes `preIndex` as the current image number plus one and `nextIndex` as the current image number minus one. It then feeds `preIndex` into `m_nextBanner` and `nextIndex` into `m_preBanner`. The result is correct because the two mix-ups cancel out. But every call site reads wrong: `m_preBanner` gets `nextIndex`, and `m_nextBanner` gets `preIndex`. The summary comment has a sentence that exists only to explain this inversion. The cause is simply the naming, not the logic.

The fix I want is to swap the definitions so `nextIndex` is current plus one and `preIndex` is current minus one. Then each slot uses the variable of the same name in all three branches: first, last and middle. I could instead keep the variables and swap only the arguments at the call sites, or add more comments. But that keeps the trap in place for the next reader. Renaming at the point of definition makes the code self-describing and lets me delete the apologetic sentence from the doc comment. The Japanese inline comments already describe the slots correctly, so they stay as they are.

Behaviour must not move. The first-banner branch still wraps `m_preBanner` to `lastIndex`, and the last-banner branch still wraps `m_nextBanner` to 0. The branches still test `isFirstBanner` before `isLastBanner`. The side images are still made invisible before their icons change, and `ReplaceBannerSelectedImage` is still called afterwards. Separately, the case of a single master probably deserves a look on its own, since both flags are true there and the first branch indexes current plus one. That is outside this rename. Nothing outside this method should need to change, since both names are local.

A test should pin the slot contents from the doc comment. With four masters, current 0 must give pre 3 and next 1, and current 3 must give pre 2 and next 0. A middle case, such as current 1 giving pre 0 and next 2, would guard the third branch. The test should check both the image number and the master passed to `SetBannerIcon` for each slot.